The main overview and the configuration dialog each turn a communication report into a line in their status bar, and each does it with its own copy of the same mapping from report kind to resource string. The two copies have to be edited in step by hand. If one of them gets a new kind of report or a reworded message and the other does not, the two windows show different status text for the same event. I want a single mapping for the status text that both windows use, so they always agree. Each window should keep its own extra reactions unchanged.

Right now the report handler in the overview control runs a switch over e.CommEvent. Inside that switch every case but Status assigns lStatus.Text from a resource string: connection established, disconnected, connection attempt failed, data received, device not responding, transfer error, not connected. For Status it uses e.Message. Some cases also do real work: RefreshData on Connect, CloseProvider on Disconnect, the conditional close plus a MessageBox on ConnectionError, and DataUpdate on DataReceived. The configuration dialog's handler has almost the same switch. It sets the same texts and does different work, such as toggling bConnect's caption and calling _Config.DataUpdate. The status mapping is duplicated word for word, and nothing keeps the two copies equal.

I plan to move the mapping into one internal static function on the overview control that takes the CommReportEventArgs and returns the string. The overview control is the first owner, and the dialog is in the same namespace, so it can reach the function. Each handler assigns the result before its switch, and the switch keeps only the side effects. I could have had the dialog forward to the overview's handler or share an instance method, but the overview's handler filters on provider != _Provider and closes the provider. The dialog must not inherit that behaviour. A pure static function of the event args avoids that coupling.

Edge cases: any event kind not listed must leave the status line untouched, as the old switch did by having no case for it. So the function returns null for the default, and the callers fall back to the current text with ??. One small order change: the status text is now set before the switch rather than inside each case. Nothing in those cases reads lStatus, so this should not matter. In the ConnectionError case the label is updated before the MessageBox blocks, as it was before. The overview's stale-provider check still returns before anything is written. Status passes e.Message through. If that message is null, the fallback keeps the old text, where before the label would have been set to null.

A test should call the mapping function for each listed event kind and check the expected resource string. It should also check that Status returns e.Message and that an unlisted kind returns null. Other code that builds status text from reports probably deserves a look to see whether it should use the same function.